On the calibration screen, the "apply calibrations from file" button does not refresh its enabled state when the instrument's run status or node initialization changes. It can stay enabled while a procedure is running, or stay disabled after the instrument becomes ready, until something else forces a re-check. It should update together with Set and Unset.

The calibration view model subscribes to InstrumentService.Cortex.PropertyChanged. It filters for ProcedureRunStatus and the node-initialization property, and on a match it calls AssertCanExecuteChanges. That method asks the dispatcher to re-evaluate only SetCalibration and UnsetCalibration, on the stated premise that only those two predicates depend on instrument state. The ApplyCalibrationsFromFile predicate probably also looks at run status and node initialization, so the premise is wrong, and nothing prompts that command to re-query at the right moment.

The smallest fix is to add ApplyCalibrationsFromFile to AssertCanExecuteChanges, using the same StrongDelegateCommandHelper.ReEvaluateCanExecutCommand call on the Dispatcher. Because the existing property filter stays as it is, it still drops unrelated changes. I am not adding a separate subscription or widening the filter, since the same two properties drive all three commands. The comments on the filter and on AssertCanExecuteChanges must name all three commands. I should also check that the apply predicate does not depend on any Model property that only CalibrationServiceOnPropertyChanged handles. A test should raise ProcedureRunStatus and the node-initialization change on Cortex and assert that CanExecuteChanged fires for ApplyCalibrationsFromFile, and that an unrelated property change does not make it fire.